Test classes share one UI session badly: when the application and dispatcher are rebuilt for every test, unfinished work and the state the program keeps in statics leak across tests, so later saves hang and fonts go missing. Tests should run against one shared application, each test starting from a clean slate, and a hung test should fail instead of blocking the run.

In LiveRecordingTests, NewProgram builds an AbyssProgram and adds a device from HardwareFactory straight away, with nothing reset first. The class also has its own private WaitFor, which wraps UiWait.For with a limit of 1000. Other test classes carry their own copies of WaitFor or Until with different limits. Once the whole assembly runs on one application and dispatcher, work left over from the previous test is still live when this one starts, so each test has to reset that state at its own entry point.

I am moving the shared helpers into UiWait and pulling them into this file with a static using. NewProgram calls FreshStart before it builds anything. The local WaitFor goes, so calls now reach the shared one, and I need to check that its limit still suits the pad lookup here. A test should show that LiveRecordingTests passes when run after other classes in the same assembly run, not only when run alone.